The GUI panel code is full of redundant noise: explicit `(object)` boxing casts on format arguments, `(Object)` casts around null checks, base-class casts before property access, and static-helper calls like `FloatExtensions.ToString(x, …)` where the extension form reads more naturally. This makes the code hard to read and maintain. I want it cleaned up to idiomatic C#, with no change in what any label or tooltip displays.

In PanelFeaturePopulationScore, the score label is built by passing `populationScoreStock` and `netPopulationScore` through `FloatExtensions.ToString(value, 0, false, true)` and casting each result to `object` before handing it to `Gui.Localize`. Those strings convert to `object` implicitly, so the casts add nothing. Since `ToString(int, bool, bool)` is probably an extension method on float, calling it in extension form gives the same result. The sign logic stays as it is: above 0.0 uses the positive format, below 0.0 the negative one, and exactly zero the neutral format with the stock alone.

The same cleanup applies across the other panels, where `(object)` is dropped from `string.Format` and `Localize` arguments. In ShipsManagementPanel, the `(Object)x != (Object)null` comparisons become plain `!= null`, and the casts to `AgeControl` before `.AgeTransform` are removed. I need to check a few things. First, the extension call has to resolve to the same overload and not to an instance `float.ToString` overload. Second, for Unity objects, dropping the `(Object)` cast has to keep the overloaded destroyed-object equality, which it probably does if the field types derive from `UnityEngine.Object`. A check should confirm that each formatted string is unchanged for positive, negative and zero scores.